The hardware layer factory can only produce hardware layers. The control code also needs it to supply an error logger, to create layers under the name it expects, and to be disposable with the other components. Without these it cannot serve as the driver's factory.

Today the factory exposes a single method, CreateNewHardwareLayer, which returns a fresh, unshared HardwareLayer on every call. Its consumers probably expect a create method under a different name, a way to obtain an IErrorManager, and IDisposable. I will add CreateHardwareLayer as a thin delegate rather than rename the existing method, so current callers of CreateNewHardwareLayer keep working and both names share the same fresh-instance behaviour. CreateErrorLogger returns a new ErrorManager, which needs a using for the Communication namespace. Dispose stays empty because the factory holds no resources; the layers it hands out belong to their callers.

The class header still needs a look, because it may have to declare the interface and IDisposable for these members to satisfy callers. A test should check three things: each create call returns a distinct HardwareLayer, the error logger is an ErrorManager, and Dispose can be called more than once without throwing.